When a saved psychrometric treatment is reopened from the main window, only the mixing panel and the room line panel come up with its data. The other panels (liquid-water humidification, steam injection, constant-humidity heating/cooling, adiabatic saturation, the operating line and constant relative humidity) open empty, as if the user had asked for a new treatment. The user then has to re-enter everything. Every panel that can show a stored treatment should open it with its saved values. Reopening must not leave a second copy of the treatment in the stored data. Choosing "new" from the menu should still give a blank panel.

In MdiInizio each menu case creates its panel, makes it an MDI child, puts it into TlpTrasformazioni, sets FrmGraficoSchema_Trasformazione.FlagSchema and calls Show. The mixing case also sets FrmMiscela.CodiceTrasDacaricare to _CodiceTrasf before Show. The comment there says that only this case and the room line case pass the code on, and that the other panels ignore it. So the code of the chosen treatment is in _CodiceTrasf, but most panels never receive it. That is why they open blank.

The fix is to give each of the other panels the same value before Show. FrmUmidifica_conAcquaLiquida, FrmUmidifica_conIniezioneVapore, FrmRiscRaffTit_cost, frmUmidificaSaturazioneAdiabatica, FrmRettaEsercizio and FrmUmiditaRelativaCostante each get CodiceTrasDacaricare = _CodiceTrasf, set just as the mixing case sets it. The assignment has to come before Show. The load step probably reads the code when the form loads, so setting it afterwards would do nothing. I still need to check that each of these forms has a CodiceTrasDacaricare property and really loads from it. If any form lacks it, the form needs that work too. I will also look at the MnuRaffreddaeDeumidifica case and decide whether it belongs in this set. The comment at the mixing case is now wrong. I will reword it to say that every panel able to load a saved treatment takes the code, and an empty code opens a new one. I prefer one shared way of passing the code over a separate lookup inside each form. The menu handler already knows the code, and the mixing panel already takes it this way.

Loading is only half of it. In ClsTrasformazioneBase, initialization ends by calling SalvaNuovaTrasformazione on every pass. Until now that was harmless, because most panels always started a new treatment. Once they can open a stored one, that call would write a second row for a treatment that already exists. I will guard it with ControllaMemorizzazioneTrasformazione(_CodiceTrasformazione), so the save only runs when the treatment is not already stored. Errors keep going to MostraErrore, as they do now.

There are two edge cases. An empty _CodiceTrasf must still mean a new treatment. The check has to report "not stored" for a fresh code, or new treatments would stop being saved at all. Also, "RiscRaffTitoloCost" and "Impianto" share one diagram, and nothing about FlagSchema changes here. Loading a stored operating line into FrmRettaEsercizio should therefore still draw the shared schema.

For tests, I want one case per panel type: save a treatment, reopen it from the main window, and check that the panel shows the stored values. The number of stored treatments must stay the same after reopening. A second test opens each panel from the menu with no code. It should get a blank panel, and its first save should add exactly one new row.